In the form that shows network details, two local variables have misleading names. "IpAdress" is misspelled, and "IpAndMask" holds only the subnet mask. I want clearer names so the code is easier to read and maintain. Displayed values and behavior must stay exactly the same.

The constructor seeds defaults for the address, gateway, two DNS servers and mask. It reads a file into a list. When the file yields data, it strips each entry to the text after "=" and assigns entries 1, 2, 3, 5 and 6 to those variables. The values then go into lblIPV4, lblGate, lblMask, lblDNS1 and lblDNS2. The name IpAdress is misspelled. IpAndMask suggests an address combined with a mask, but it only ever holds a value like "255.255.255.0" and feeds lblMask. A reader could think list[2] contains both an IP and a mask.

I'll rename the two variables to IpAddress and IpMask. Both are locals confined to this constructor, so no other member or file refers to them, and only their declarations, assignments and label uses need updating. The list indices, default values and label assignments stay as they are. A quick check should confirm that the labels show the same text as before, both with the defaults and with values parsed from the file.